The live watch breaks when the newest weighing of a position has no net value yet. This happens while the instrument is still measuring, and the row then cannot be shown. Instead, the cell for that position should stay empty and every other value should still appear. Users watch analyses while they run, so a half-written row must not stop the view.

The case where the database holds no state row also needs pinning down. There the user should get "No data connection available.", and the live watch should not start or fill the grid.

The present measurement formatting calls Convert.ToDouble on each row's "net" value and formats it with "F4". For live data read from measurementtemp, the newest weight of a position can still be NULL. That arrives as DBNull, and the conversion fails. The fix in the module checks for DBNull and yields an empty string; otherwise it formats as before. I prefer this to substituting zero, because a zero would look like a real weighing. Catching the failure would lose the whole row. The live-versus-stored flag on the cached dtMeasurement also matters here. Without it, a table read from measurement could be handed back for a live request with the same ID.

The live watch test needs to shape the database directly, so I add a small Sql helper. It runs the mariadb client with -uroot against methodsampleresult and waits for it to exit. I also make Instrument and Sql internal, probably so that other test classes can drive the instrument stubs and the database the same way.

The test has two new steps. First, it copies state into state_saved and empties state. It opens LIVEWATCH with a message handler queued and expects exactly one message, "No data connection available.", and zero measurement rows. Second, it restores state and sets net to NULL only on the newest position 2 row, using ORDER BY measurementTime DESC LIMIT 1, so older rows keep their values. It then asserts that the last grid row shows an empty "Position\u00A02 [g]" cell, with the non-breaking space the column caption uses, and that State() reads "running".

The first step leaves a message in driver.Messages, so the closing assertions move as well. The stale-tick prompt now waits for a count of 2 and checks "The prepASH application is not running." at index 1. One edge remains open: the restore inserts from state_saved but never drops it. A rerun against the same database would then fail at CREATE TABLE, and the fixture setup still needs a look on that point.